The push setup marks the installation as saved in PlayerPrefs even when saving it with the device token fails. After a failed save the setup never retries, so the device may never be registered for push. The flag should be set only after the save has actually succeeded.

Right now the coroutine sets `androidId` on `ParseInstallation.CurrentInstallation`, fires `SaveAsync()` and moves straight on. It logs "saved installation" and sets `InstallationSaved` to 1 in PlayerPrefs. The task is never looked at, and the existing comment admits the flag is set even if the save later fails. Since that flag is probably what stops later runs from trying again, one failed save leaves the installation unsaved for good.

We are already inside a coroutine, so the simplest fix is to keep the returned `Task` and `yield return null` each frame until `IsCompleted`. Blocking on `Wait()` or `Result` would freeze the main thread. Once the task finishes, a faulted or canceled save should log a warning with its `Status` and `yield break` before the success log and the PlayerPrefs write, so the next launch tries again. `Task` needs `System.Threading.Tasks` in scope, and that still needs checking. A test should check that a faulted save leaves `InstallationSaved` unset and that a successful save sets it.